The arena battle-list screen's controller looks up data systems and GUI frames by bare integers: 14 for the self user, 107 for the shop, 200 for warriors, 106 for the battle list, and 133, 173, 149 and 251 for frames. Nobody can tell what a call does without a lookup table, and a renumbered ID silently breaks the screen. I'd like every such call here, and in the other UI code that does the same, to use the named identifiers the data-system manager and frame registry already provide. Behaviour must not change.

This controller handles the battle list and its related flows: refreshing the list, opening the mysterious shop, starting a PvP fight, buying stamina, using a stamina item, closing the list, and showing the rank-up reward. Every one of them fetches a data system through App.Game.DataSysMgr.GetDataSys or shows and hides a frame through App.Game.GUIFrameMgr, and every call passes a raw number. In the handlers those numbers are 14, 107, 200 and 106, and the frames are 133, 173, 149 and 251. A reader can't see which system or frame a call means. A numbering change in the registry would leave these calls pointing at the wrong thing, and the compiler wouldn't catch it.

The project probably already names all of these. DataSysMgr has constants such as DATASYS_SELFUSER, DATASYS_SHOP, DATASYS_WARRIOR and DATASYS_BATTLELIST, and GUIFrameID has entries such as ArenaShopFrame, CommonDialogFrame, BattleListFrame and JJCRankUpFrame. So I'm not adding anything new. I'm putting the existing names where the literals are. I could add a local constant or a typed helper in this class, but that would just create a second registry that can drift. Referencing the manager's own names keeps one source of truth.

Getting the mapping right is the main risk. I'll match each literal to its name by checking the declarations: 14 to the self-user data system, 107 to shop, 200 to warrior, 106 to battle list, 133 to the arena shop frame, 173 to the common dialog, 149 to the battle list frame and 251 to the JJC rank-up frame. The casts after each GetDataSys call are a useful check: a DataSysShop cast should sit next to the shop constant, and so on. The mysterious-shop handler sets ShopType to 1 before activating frame 133, so that frame should be ArenaShopFrame. UserItem deactivates 173 after sending the item-use message, which fits the common dialog that the buy-stamina prompt probably opened.

I also need to check the types. If GUIFrameID is an enum and Active and DeActive take an int, or the other way round, the calls need a cast or a matching overload. I'll confirm how the other frame calls in the project compile. If these are plain int constants, nothing else changes. The namespaces matter too: this file is in LittleEmpire2.GameLogic.UI, so DataSysMgr and GUIFrameID must resolve from there.

The same pattern is spread across other UI code: the adventure level info wrapper, the loot fragment item, the hero information handlers and more. I'll sweep those with the same mapping, including extra IDs such as 301 for adventure, 201 for item, and the artifact frames 135, 139, 140, 145 and 146, so the codebase doesn't end up half converted. Wrapper classes outside the namespace may need fully qualified names or a using directive.

Nothing else should change, including the logic around the calls. The refresh price is still indexed by today's count and clamps to the last entry of arenaRefreshMojo. A fight still needs power above 1. The rank-up frame still pops only when BestLastRank is non-zero. No automated test covers this screen as far as I know, so verification means compiling and then running each flow once: open and refresh the battle list, open the mysterious shop, fight, buy stamina with too little mojo and with enough, use the stamina item, and close the list. A cheap guard would be a unit test asserting that each named constant equals its former numeric value, which pins the mapping.